The order query is meant to exclude sales orders whose remarks mention 腰垫 or 挖角. Today those orders still appear, and orders with no remarks at all drop out of the result. Both should be fixed so the list shows the intended orders.

Right now the filter on so.Remarks reads "NOT LIKE '%腰垫%' or NOT LIKE '%挖角%'". An OR of two negations is true unless the remark holds both words, so an order that mentions only one of them still gets through. There is also a NULL problem. When Remarks is NULL, both NOT LIKE tests come out unknown, the WHERE clause does not count that as true, and the order is dropped without any error. The commented-out lines above show that empty or NULL remarks used to be treated as allowed. So these orders probably should stay in the result.

I will turn the OR into AND, so a remark containing either word excludes the order. I will also wrap each side in ISNULL(so.Remarks,''), which lets a missing remark pass as an empty string. I could add an explicit "so.Remarks IS NULL OR ..." branch instead, but that is more verbose and easy to get wrong next to the other parentheses. The other conditions stay as they are: bEXISTEXTERNAL, OrderIsExistInner and item29. A test should check four cases. A remark with only 腰垫 is excluded, a remark with only 挖角 is excluded, a NULL remark is included, and an unrelated remark is included.